The naming in the TreeFilter and TreeListView code is hard to follow. FilterImageColumn keeps the filter editor it builds in a field called `myuc`, which says nothing about its purpose. Nearby code uses opaque or oddly cased local names such as `C`, `AC`, `DSDsHighlightTable` and `HighlightnStyles`, and FilterUC carries a redundant cast. I want these read as intent-revealing, conventionally cased names so the code is easier to maintain. Behaviour must not change.

FilterImageColumn creates a FilterUC in its constructor and again each time CreateFieldFilterEditor is called. That method wires the editor to the column, adds the toggle buttons from NameIconMap and ToolTips, binds FilterUC.Togglecache to the manager's FilterDictionary, and returns it. Later the column calls UncheckButtons on whichever instance it holds. The field name `myuc` hides that role. I'll rename it to `filterEditor` everywhere it appears: the declaration, the constructor, CreateFieldFilterEditor and the UncheckButtons call. Because it's a private field, I need no changes outside this class. I'm not touching the logic, including the constructor's first allocation that CreateFieldFilterEditor overwrites.

The same cleanup applies to sibling files. In the TreeListView style loading, I'll rename `HighlightnStyles`, `DSDsHighlightTable`, `C` and `AC` after what they hold, such as `frozenColumnCount` and `alternationCount`. The second `AC`, which holds AlternateRowBackground, gets its own name. In FilterUC's toggle handlers, the cast of FilterColumn to GridViewColumn is probably redundant because FilterColumn is likely already typed as a column, so I'll drop it. I should confirm its declared type exposes ColumnFilterDescriptor. No new tests are needed. A clean build plus the existing filter and highlight behaviour are enough to show nothing changed.